Several fields on the client's main class have terse or misleading names: `anim`, `fl`, `os`, `sz`, `tc`, and `currentanim`. `currentanim` sits right next to the string `currentAnim` and differs from it only by case. Anyone reading the flashlight, spotlight, speed-zone, idle-animation or on-screen text code has to trace each use to learn what the field holds, and the near-duplicate names invite mix-ups. The fields should get descriptive names that say what each holds. Behaviour must stay exactly the same across every part of the partial class that uses them.

The class keeps its state in plain fields, and several are named so vaguely that the code reads like a puzzle. `anim` is not an animation at all. It is the flashlight's current view index: `FlashLightStart` sets it to `view - 1`, the swap key cycles it between 0 and 2, and -1 means off. `fl` is the handle of the `prop_bd_flashlight_01` object attached to the ped's hand. `os` is a vehicle-relative offset the spotlight code computes from a temporary windscreen-attached object. `sz` holds the speed-zone handle returned by `AddSpeedZoneForCoord`. `tc` is the colour used for the display text. The worst case is `currentanim`, a `CopAnim`, which sits beside a `string currentAnim` whose name differs only in capitalisation.

I'll rename them by meaning: `flashlightView`, `flashlightProp`, `spotlightOffset`, `speedZone`, `textColor` and `currentCopAnim`. I considered only adding comments on the declarations. That would leave every use site as opaque as before, and the `currentanim`/`currentAnim` clash would still be one keystroke away from a silent bug. I also considered renaming the string `currentAnim` instead. The `CopAnim` field is the one used heavily in the idle logic, so giving it the more specific name makes those call sites clearer. I'm leaving the string alone for now.

The class is clearly split across several files, and each of these fields is touched outside the declarations. The flashlight handle is deleted with `DeleteEntity(ref fl)` in the reset routine. The spotlight offset is assigned in two branches, one for each side of the windscreen, and read in `SpotlightTick`. The speed zone is created, removed and reset to -1 in the siren loop and again after it. The text colour is assigned when displaying text and read in `SetTextColour`. The cop idle routine reads and writes `currentanim` throughout. Every one of those references has to be updated together, or the build breaks. Any remaining `ref` argument and any lambda capture also need checking. Since these are private fields, nothing outside the class should depend on the names, though I'll grep the rest of the project to be sure.

There are a few semantics I must keep intact. The flashlight view uses -1 as its "off" sentinel, and `StopFlashLight` only acts when the view is `>= 0`. The aiming reattachment only applies when the view equals 2. The cycle wraps when it exceeds 2. The speed zone uses -1 as "none", and inside the siren loop it is removed only when the handle is `> -1` while moving. Initial values stay as they are: -1, `Vector3.Zero`, null, and white at full alpha. I'm only changing names here, not conditions.

I'll leave the local `view` parameter and other short names like `rot`, `pos` and `spotobj` alone to keep the scope contained. They are readable enough in context.

Verification is mostly the compiler, since a missed reference will fail to build. Beyond that, I'd do a quick in-game check of each path. The flashlight should start, cycle through all three views with the swap key, reattach on aim in view 2, and stop cleanly with the prop deleted. The spotlight should appear on the correct side. The speed zone should be added when stopped with sirens on and removed when moving. Idle cop animations should start and cancel on movement. Display text should render in the requested colour.